Each time `getComPort()` looks up the module's DM port through WMI, its searcher and result set are never disposed. The COM objects behind them pile up until finalization, and detection runs often. The lookup should release them promptly and still return the same port number, or 0.

Right now `getComPort()` builds a `ManagementObjectSearcher` for `Win32_PnPEntity` entries whose DeviceID contains `DmPortDeviceId`. It iterates `searcher.Get()` and pulls the number out of "(COMn)" in `Name`. It returns on the first match, or 0. Neither the searcher nor the `ManagementObjectCollection` returned by `Get()` is disposed. The early return inside the loop means a manual `Dispose` call at the end would be skipped on the most common path.

Nested `using` blocks cover both objects and still dispose them when the method returns from inside the loop. So I wrap both and keep the matching logic exactly as it is. The other WMI call sites that do `searcher.Get().Count > 0` have the same leak and get the same treatment. Where the count decides a UI branch, I capture it into a local so the searcher is released before the dispatcher work. A test should confirm that the right COM number is returned when a device matches, and that 0 is returned when there is no device or the name has no "(COMn)".